The HTTP response parsing and request connection code carries redundant casts and conversions: byte values in the buffer are compared against literals explicitly cast to byte, the Content-Length getter casts an int to long by hand, and the host name, already a string, gets another ToString call when the HTTPS and HTTP proxy URIs are built. This clutters already dense parsing loops and makes readers wonder whether the conversions matter. The code should read plainly, with behaviour unchanged: the same header-end detection, chunk handling, content length and proxy decisions.

Right now the header scan looks for the end of the headers by comparing this.buffer entries against (byte)10 and (byte)13. It accepts either two line feeds (HeaderEnd = i+2) or a CR LF CR LF sequence (HeaderEnd = i+4). The header-line loop and the chunked-body loop do the same kind of comparison. ContentLength returns (long) int.Parse(...) when the "Content-Length" header is present and -1 otherwise. In the request code, each of the four places that build an "https://" or "http://" URI for proxy.IsBypassed or proxy.GetProxy calls this.uri.Host.ToString().

None of these conversions does anything. The buffer is probably a byte array. When a byte is compared with an integer literal, both sides are promoted to int, so (byte)10 and 10 compare the same way, and 13 and 10 fit in a byte. Returning an int from a property typed long is an implicit widening, so the explicit cast adds nothing. Host is already a string, so ToString returns the same value. I am only deleting noise, so the parsing conditions stay exactly as they are: the i<DataRead-3 guard, the j>headerstart check, the i<DataRead-1 and i<DataRead-2 bounds, and the Array.Copy that strips the CR LF after a chunk.

I could instead pull the 10 and 13 literals into named constants, which would read better still. But that adds new names to the parsing code for what should be a purely mechanical tidy, so I'm leaving the bare literals. I'm also leaving this.uri.Port.ToString() alone, because it is a real int-to-string conversion inside the conditional expression. The repeated URI construction could be shared between IsBypassed and GetProxy, but that would be a restructuring, not a cleanup.

Tests should confirm nothing moved. A response ending its headers with a double LF and one ending with CR LF CR LF should both parse the same headers and body. A chunked body should reassemble the same way. ContentLength should return the parsed value when the header is present and -1 when it is absent. Proxy bypass and proxy selection should see identical URIs, with and without an explicit port.